Tutorial code has to cast stage ids and tutorial function values every time it reads them, because the data records don't carry the types the code actually uses. Those casts hide mistakes and clutter the logic. The records should expose properly typed values directly.

Right now `CurrentStageId` wraps its conditional in a `(uint)` cast over `StageWnd.NowStageData.id`. `SelectCoroutine` casts `tutorialData.Function` to `TutorialFunction` before switching on it. Both casts exist only because the underlying record fields are declared with other types. That means a bad value slips through silently instead of being caught where the data is defined. Since the record field types are being changed elsewhere (stage `id` becomes `uint`, `_TUTORIAL_.Function` becomes `TutorialFunction`), these call sites can drop the casts.

With `id` typed as `uint`, the conditional `null ? 0 : id` resolves to `uint` because the literal `0` converts implicitly, so the property needs no cast. The switch can then match the enum cases directly. Other readers of these fields probably carry similar casts, and they still need a look. A test should confirm that a null `NowStageData` still yields 0 and that each `TutorialFunction` value still reaches the same coroutine, for example `PlayerVoice` reaching `UpdateStepPlayerVoice`.